The shared counter for how many enemy saucers are still left in a level is named `soucerToBeDestroyed`, which misspells "saucer" and reads as a single saucer. Because it is a static field touched from several scripts (level setup, the win check, the bullet hit handler), the bad name spreads the typo and makes it harder to find or understand. Rename it throughout to the correctly spelled, plural form, `saucersToBeDestroyed`, so the code reads clearly. Gameplay must not change: same per-level targets, same countdown on each kill, same win and lose timing.

Right now `StaticScript` declares a public static int, `soucerToBeDestroyed`. In the `Player` class, the level setup switch on `StaticScript.LevelSelected` assigns it a per-level target alongside `timeCounter` and `missionText`. After the switch the value is copied into `overDestroyed`, and `checker()` calls `Sucessful()` when time remains, `isEnd` is false, and the counter is at or below zero. The bullet script decrements it on each saucer hit, next to `DestroyedCount++`. The field works. Only its name is wrong: "soucer" is a misspelling, and the singular form hides that it holds a count of saucers.

This is a pure rename, so the rule is to touch every reference and nothing else. I plan to rename the declaration in `StaticScript` to `saucersToBeDestroyed`. Then I update every `case` in the level switch, the copy into `overDestroyed`, the condition in `checker()`, and the decrement in `PlayerBullet`. C# catches any reference I miss as a compile error, which is reassuring. Still, I'll search the project for the old spelling before finishing. Other scripts or UI code probably read it too, and I need to check them.

I considered a lighter option that would let old callers keep compiling: keep the old field and add a property with the new name that forwards to it. That would leave two names for one value, and the misspelled one would stay the "real" one. Nothing here suggests external consumers depend on the field name. A clean rename is simpler and keeps a single source of truth.

There is one catch specific to Unity. A public static field is not serialized by the inspector, so renaming it should not lose scene or prefab data. Any reflection or string-based lookup by name would break silently, though, and I should grep for the quoted old name as well as the identifier. The comment before the `overDestroyed` assignment mentions the field by name. It explains that the counter counts down as saucers die, so the HUD needs the starting total. I'll update that comment so it still matches the code.

I am deliberately leaving the logic alone. Every level keeps its exact target and time limit. The `<= 0` comparison in `checker()` stays as it is. The existing comment notes that if the target is reached just as time runs out, the failure path wins. That ordering is untouched here, and this is not the change to revisit it. Other odd spellings, such as `Sucessful`, are out of scope too. Mixing more renames into this one would make it harder to confirm the behavior is identical.

For verification, the main check is that the project compiles with no remaining references to the old name. A play-mode test should load a level and confirm that `saucersToBeDestroyed` and `overDestroyed` both equal the level's target; for level 1, that target is 2. It should then simulate a bullet hit on a saucer and confirm the counter drops by one while `DestroyedCount` rises by one. Finally, it should confirm that `checker()` triggers success once the counter reaches zero with time remaining, and fails when time reaches zero first.